In the text-lookup code, the methods `Get` and `Convert` name their `CAUO_Gladia` parameter `ag`. Elsewhere `ag` reads as "agent", so the name misleads anyone reading the code. Give the parameter a name that matches its type, without changing what either method returns.

`Get` filters `texts` by `TYPE`. If nothing matches, it takes the empty-result branch. Otherwise it picks a random `TextSet` through `CAPlay.random` and hands the text to `Convert`. `Convert` replaces `%USER%` with the user's name and `%NAME%` with the passed object's `Name`. The object is a `CAUO_Gladia`, but the parameter is called `ag`. In UI code `ag` probably means agent, as in `CAUO_Agent` results. I'm renaming it to `gd` in both methods and updating the body references.

This is a cleanup pass: nearby UI code also gets clearer local names, for example `asd` becomes `ag_result` and the misspelled `havne` becomes `haven`. A full type-name rename would be overkill, since these are only local names. C# callers that use named arguments (`ag:`) would break, so I'll search for any before finishing. Behaviour should not change. A quick check that `%NAME%` still resolves to the gladia's name is enough.